The help menu script positions itself with two temporaries called tartgetVelocity and tartgetVelocity1. They are misspelled and misleading, since they hold a local position and not a velocity. Rename them so the code reads clearly. Behaviour must not change, in line with the same cleanup across other scripts.

In the branch that sets adjustment1 through adjustment3, helpMenuScript copies transform.localPosition into tartgetVelocity, sets x to -0.11f and writes it back. It then copies localPosition again into tartgetVelocity1, sets y to 1.35f and writes it back. The misspelled "velocity" names suggest physics when this is only a position tweak, so readers are misled. Each copy lives for one read-modify-write, so a single Vector3 named localPosition can serve both steps.

I'll keep the two separate read-modify-write steps rather than setting x and y in one assignment. Re-reading localPosition before the y write is equivalent here, but keeping the structure makes the rename purely cosmetic and matches how the other scripts are being cleaned up. The values -0.11f and 1.35f stay exactly as they are. A check should confirm the object still ends at x -0.11, y 1.35 for this resolution. The other resolution branches probably deserve a look for the same naming.